The controller that opens the form for a new deposit or credit no longer reliably refers to the deposit/credit type enum now that more deposit-related types are in the module. It must still open the deposit form for Deposit and the credit form for everything else.

When a new DepositCredit is created, the controller defaults viewId to DepositCredit_DetailView_NewCredit. It switches to DepositCredit_DetailView_NewDeposit only when the new object's DepositCreditType equals DepositCreditType.Deposit. That enum name is written without a qualifier, so the compiler resolves it through the controller's using directives. With new deposit types and services added across the module, that lookup is probably ambiguous now, or may bind to something other than the entity enum. It also shares its name with the property it is compared against. I still need to check which other symbol collides.

The smallest fix that keeps the logic identical is to qualify the enum as Entities.DepositCreditType.Deposit. That resolves from the ZalnoRo.ExpressApp.Module.ViewControllers namespace, and it matches the style of the cast just before it, which already uses a qualified entity name. Renaming the enum or moving usings would touch far more code for the same result. A test should create one DepositCredit with the Deposit type and one with another type, and check that the first opens the NewDeposit view and the second opens the NewCredit view.